The routine that keeps the stored version number current crashes when no database connection is available, for example when the connection object was never created or its underlying database connection is missing. It should skip the version update then instead of throwing, so the application can continue.

At the end of this method, the code always sets _Conexao.CMD.CommandText to "Delete * from versao", executes it, then inserts _Versao into the versao table. Nothing checks whether _Conexao exists or whether its database connection, BCD, was set up. When either is null, the first use throws, probably a NullReferenceException, and whatever called this routine fails with it, even though refreshing the version row is only bookkeeping.

I plan to wrap both statements in a single guard that requires _Conexao and _Conexao.BCD to be non-null. With one guard, the delete never runs without the insert that follows it. I could have put a try/catch around the calls, but that would also hide real SQL errors when a connection does exist. I check BCD rather than CMD because BCD is what says a database is attached. Whether CMD itself can be null while BCD is set still needs a look. A test should cover a null _Conexao, a null BCD, and a working connection that still writes the version.